The operator identifiers in the compiler are moving to one consistent naming scheme, but the data flow analysis still refers to the old names for the member-access and comma operators. It has to follow the new scheme so that it keeps building and behaves as before: a variable used through member access still counts as read and written, and for-loop ranges are still built as vector pairs.

The data flow analysis checks OperatorTypes.DOT in two places. In one, a node that is the first child of a DOT parent is recorded as an output and also as a plain variable read and write. In the other, when the parent is a DOT, a variable reference is added to the inputs as well as the outputs. The for-loop helper pushes the lower and upper bound values and joins them with OperatorTypes.COMMA typed as QTypeInfo.Vec. The operator names across the compiler are moving to an OP_-prefixed form, with OP_COMMA and OP_DEREFERENCE used elsewhere, so these references have to move too. I map DOT to OP_MEMBER_ACCESS, which matches the comment's meaning of "accessing a member through it". I map COMMA to OP_COMMA. I am not folding it into OP_DEREFERENCE, because that operator is handled separately in the renaming code, where its first operand is a member name.

The logic stays the same. Only the operator identifiers change, and the ReferenceEquals check on children[0] and the Vec type stay as they are. Any other files that still use the old names need a look as well. A test should pin down that in an expression like a.b = x, the variable a shows up in both inputs and outputs. It should also check that a for-loop range expression still comes out as a comma node typed Vec over the two bounds.